When saving or loading special scalars fails, for example because the file cannot be written or read, nothing tells the user. The error is silently discarded, so the user believes the operation succeeded. Show a warning with the failure reason when save or load fails.

In SaveSpecialScalars, the call to ResultsScalars.SaveSpecialScalars(filename) sits in a try/catch whose catch block is empty. The load path a little further down has the same empty catch around the code that loads the file and builds the user-scalar log description. Any exception, whether an access error, an I/O failure or a malformed file, is therefore lost. The method's doc comment even says failures are swallowed. I'll capture the exception and show its Message in a TAMessageBox owned by MainApp.App.MainForm, with a Warning icon and a caption of "Save Scalars" or "Load Scalars".

I'd rather keep the catch than let the exception propagate. The user can pick another file and carry on, so crashing the form or reaching the global handler would be worse. I'm leaving the catch broad so every failure is still contained. ex.Message may be terse, but it at least names the cause. I'll reword the doc comment to describe the new behaviour. A test should make the save and load fail, for instance with a read-only or corrupt file, and check that the warning box appears and the application keeps running.